The status bar has no size grip, so users cannot drag its bottom-right corner to resize the form. By default it should show a grip at the right end whenever the bar can size its form. A handler should be able to cancel the drag, and the panels should not overlap the grip.

Today the element's child-positioning code takes RectInsideBorders and lays out every panel across its whole width. It works out fixed widths, then shares what is left among the spring panels, and places each one with PanelSpacing between. Nothing keeps room for a grip. I can reserve that room up front, before the widths are worked out, by carving it off the right of the rect. The grip's left edge is the greater of rect.Left and rect.Right minus SizeGripUIElement.DefaultWidth, and its width is the smaller of the rect width and the default width, so a very narrow bar never gives it a negative rect. I then shrink rect.Width by the grip's width, and spring panels share only what remains. Trimming panels afterwards would be the other route, but it would fight the spring math. Reserving space first keeps that math as it is.

Whether the grip shows comes from SizeGripVisibleResolved. I add the grip to ChildElements after the panels, so it draws on top. That means children are no longer only StatusPanelUIElement, so the existing test must filter by type. The new test should check three things. The grip's right edge meets RectInsideBorders.Right. A cancelled BeforeDragSizeGrip leaves ClientSize unchanged. No grip appears on a FixedSingle form.